The mobile-number registration script has grown clutter in its server-response handlers. Values are read from the response and never used, exception variables are declared but ignored, and the user-id form fields use null fallbacks that cannot take effect. This noise probably shows up as compiler warnings and makes the handlers harder to follow. The same tidying is happening in the neighbouring login and OTP scripts. I want this file tidied to match, with no change to what it sends to the server or how it reacts to the replies.

In the upload-response handler, the code reads `node["message"]`, then `node["data"]` and its first element into `data` and `data1`. None of these is used. The real work is checking that `status` equals "OK", then calling `RefreshGameServer` and `Close`. The MOBILE_EXIST handler also reads `message` and never uses it. Both `catch (Exception e1)` blocks only hide `loading` and never touch `e1`. The two `form.AddField("user_id", ...ToString() ?? "")` calls apply `??` to the result of `ToString()`. For the ID this probably never yields null, so the fallback is dead. It also does nothing if `CurrentUser` itself is null, because that would throw before reaching it.

My plan is to delete the unused locals and leave the catch blocks with an unnamed `Exception`. I'll drop the `?? ""` rather than swap it for a real null guard. Adding a guard would change behaviour, and that isn't the goal here. The one edge case I need to check is the `data[0]` read. If a missing "data" key could make it throw, that exception used to be caught before the refresh ran, so removing the read would change what happens. SimpleJSON's indexer probably returns a placeholder node rather than throwing, but I'll confirm that before relying on it.

There's no new behaviour to cover with a test. The checks are that an "OK" upload reply still refreshes and closes the panel, a "NOT_OK" existence reply still moves on to sending the OTP, and any other status still shows the server message. I also want the user_id field to carry the same text as before.